The text rendering of a screen that the test harness and scripted sessions use shows a form dropdown only as its current label, for example "division [Open v]". Whoever drives the app through `setFormValue` or `setValue` cannot see which keys the dropdown accepts, or which label each key belongs to, so they have to guess. The render should list each option's key next to its label.

At present, when `RenderTexts` meets a Dropdown whose value is in range, it prints the object's name and the selected option's text followed by " v]", and nothing else. Scripted steps such as `setFormValue` and `setValue` work on keys, and for an ISDropdown those keys sit in a private list that differs from the shown labels. A test author reading `Render()` therefore has no way to see what to pass. My plan is to add a small `Choices` helper that appends " (key: label, …)" after the current label. For this it needs the key list, so ISDropdown gets a public `getKeys()` that returns it in order.

The helper returns an empty string for null, which keeps plain Dropdowns that are not ISDropdown (`as` gives null) rendering as they do now. I walk the index up to whichever is smaller, the key count or the option count, so a list that has not been filled yet or a length mismatch cannot throw. The selected-label check with `dropdown.value < dropdown.options.Count` stays as it is. A test should render a form with an ISDropdown and assert that the text contains each "key: label" pair.